The FBX ASCII visitors use local names that misdescribe what they hold, which makes the node-linking logic harder to follow than it needs to be. In the node-list visitor, the first and last child indices are named as if they were value indices. The array visitor is stored in a variable named for properties, and the linked node is called a "previous value". A few sibling spots have the same problem: a child result named as a "next node reference" and a polygon size parameter named as an index. These names should say what each thing actually is, and behaviour should not change at all.

In VisitNodeList I walk the child nodes and then the arrays. I keep the first NodeIndex returned and chain each entry to the one before it. To do the chaining I copy the previous FBXNode out of _processor.Nodes, set its NextNodeIndex, and write it back. The method returns the first index together with the combined count of arrays and nodes. The logic is sound, but the names work against a reader. valueIndex and lastValueIndex actually hold node indices. previousValue is a node. The FBXArrayVisitor sits in a variable called propertyVisitor, which is easy to confuse with the real FBXPropertiesVisitor used elsewhere.

This is a pure rename, so I'm not restructuring anything. One option would be to merge the two nearly identical loops into a single helper. That would change the shape of the code, though, and mix a refactor into what should be a naming-only pass. So I leave both loops as they are and only rename: firstNodeIndex, lastNodeIndex, previousNode and arrayVisitor. One of the existing comments also changes. One mentions the variables by name. The other says the node is copied out and written back because changing the copy alone would not update the stored entry, and that reasoning stays true after the rename. The counting-pass comment explains that every index is -1, so both trackers stay -1 and Nodes is never read. That still holds, because the conditions are untouched: firstNodeIndex < 0 and lastNodeIndex >= 0.

The same confusion shows up elsewhere, so I fix it there too. In the node visitor, nextNodeRef is really the result of visiting the children. It supplies both FirstNodeIndex and NodesCount, so childrenResult fits better. In another visitor, the FBXPropertiesVisitor local becomes propertiesVisitor so it matches its type. The FBXPolygon constructor parameter numVerticesIndex is only a capacity, so it becomes verticesCount. That parameter name is public. A caller using it as a named argument would need updating, so I should search for any named usages before changing it.

No behaviour should shift, so the existing tests are what guard this work. A useful check is to parse an ASCII FBX with nested nodes and arrays and confirm three things. FirstNodeIndex, each NextNodeIndex and NodesCount should come out the same as before. A node with no children should still get -1. The counting pass should still leave the indices at -1.